The server can now tell the client to hide the other roles in the city (hall) scene, and later to show them again with a given list of players. The city scene ignores this. Other roles' characters stay on screen after a hide, and a role entering while hidden still appears. After the show message, only the roles in the server's list should be displayed, alongside the local role. This matters so the hall matches what the server intends to be visible.

Today CityControl.Start adds the local player and then every entry of Client.NetCityPlayerList. OnCityEnterNotify adds the last entry of that list, and CityQuit removes a role. Nothing reacts to the hide state. Client.HideNetPlayer and a CityHideNetPlayer event carrying an int are probably set up on the client side, and the hidden and display messages probably drive them. I still need to check that the display message replaces NetCityPlayerList before the event fires.

I'll write one handler that takes the hide value and reconciles the Players dictionary with it. It goes through a copy of Players.Keys, because removing entries while iterating the live key collection would throw. It never touches Client.ClientRole.role_id. When the value is 1 it removes every other role. When it is 0 it removes any role missing from NetCityPlayerList, then calls AddPlayer for each entry in the list. This assumes AddPlayer tolerates a role that is already present, which I should confirm.

Start calls this same handler with the current Client.HideNetPlayer instead of looping over the list itself. A scene loaded while hidden therefore starts empty apart from the local role, and with 0 it behaves as before. The handler is subscribed in Start and unsubscribed in OnDestroy, next to the existing events. OnCityEnterNotify only adds when HideNetPlayer is 0, so an entry during a hide doesn't show up. I'm not changing the quit path, because removing a role that isn't displayed should already be harmless.

The test should show role 8 walking. After the hide message, role 8 is gone. After a display message listing only role 9, role 9 appears, and Players holds exactly two characters: the local role and 9. That count confirms stale roles are not brought back.